The form filler field in the certificate builder is misspelled as `_pdfFormFillter`, even though the constructor parameter and its interface are spelled `pdfFormFiller`/`IFormFiller`. The typo makes the code harder to search and read. The field name should be corrected and match the parameter it is assigned from, with no change in behaviour.

Today `CertificateBuilder` stores the injected `IFormFiller` in a private readonly field named `_pdfFormFillter`, with a stray "t". The constructor assigns it from `pdfFormFiller` after the null check that throws `ArgumentNullException`, and the certificate generation path calls `FillForm(original, fields)` on it inside the `using` block around the downloaded stream. Nothing is broken at runtime; the misspelling just breaks searches for "FormFiller" and differs from the parameter name next to it.

I'm renaming the field to `_pdfFormFiller` so it mirrors the parameter and the `IFormFiller` type. I'm not renaming the parameter or interface, because those already read correctly and the parameter is what `nameof` reports in the exception. The field is private, so references to it within this file, the assignment and the `FillForm` call, are the ones that must follow. No other files change, but I should still check whether any of them use the same misspelling, for example in tests. Existing tests of certificate building should pass unchanged, since behaviour is identical and no new test is needed.